The load-table screen (tabeletp) builds its flange size, distance and width lists in a cascade. When a list is rebound, the dependent lists are filled from the wrong selection or fail. Each list should show real values and drive its children from the chosen entry.

Today aba, distancia and largura each get their DataSource before DisplayMember and ValueMember. In WinForms, assigning the DataSource selects the first row at once and raises SelectedIndexChanged. At that moment the combo has no member names yet, so its Text is probably the row object's type name and not the size. aba_SelectedIndexChanged fills the distances, and those fill the widths and then the load. These handlers likely query with aba.Text and distancia.Text, so that early event runs against a meaningless value. The explicit SelectedIndex = 0 afterwards only partly repairs this. Setting the two member names first means the one event raised by the binding already sees the right text. I prefer that to suppressing handlers or guarding them against DataRowView text.

The sister screens tabelet and tabeletl bind the same way and need the same reordering. An empty table still makes the SelectedIndex = 0 assignment throw, and this reordering does not touch that. A test should open the screen and check that aba, distancia and largura show actual values, not a type name. It should also check that picking a new flange size resets the distance and width lists to entries valid for it.